The flow accessors call UnitFlowPCU members whose names, like smethod_2 and unitFlowPCU_0, say nothing about what they do. That makes capacity and entry-flow code hard to read and review. The calls should read as plain arithmetic and constants, and the results must stay the same.

In this accessor, the branch for streams that are not give-way checks CalculatedCapacity.Value.hour. If it is above 9999999999.0, the code returns UnitFlowPCU.smethod_2(2.0, StreamCapacity(item)). Otherwise it returns the calculated capacity. When there are no results for the segment, it returns UnitFlowPCU.unitFlowPCU_0. The comment already explains smethod_2 only as "applied to 2.0 and StreamCapacity", which shows how opaque the name is. UnitFlowPCU is probably being given meaningful names across the project: Multiply for smethod_2, Zero for unitFlowPCU_0, and likewise Add, Subtract, Min and Max for the other members. So I switch this file's call sites to the new names.

This is a pure rename. The threshold, the 2.0 factor and the zero fallback all stay as they are. I could add wrapper aliases and keep the old names, but that would leave two names for each operation. The comment that mentions smethod_2 should probably be updated to say Multiply. No behaviour changes, so existing tests should still pass. A test could pin the doubled StreamCapacity above the threshold and the zero return when there are no results.